Animated JSON objects that carry an alpha value throw when a frame is applied. Their "<name>_Sprite" child is now an NGUI UISprite and has no SpriteRenderer. The exception is caught and logged, so the fade never shows. Alpha keyframes should fade these objects again.

In Animated3DObject the frame loop sets position, scale and rotation on each object. It then finds the child named objects[i]["name"].str + "_Sprite", reads the color from its SpriteRenderer, writes objects[i]["alpha"].n into the color's alpha, and writes the color back. The comment says that child is built in Start. That child now probably carries a UISprite instead of a SpriteRenderer. If so, GetComponent<SpriteRenderer>() returns null, the .color access throws, and the catch around the loop only logs it. The alpha is never applied, and the objects after this one in the loop are skipped as well.

The smallest fix is to read and write color through UISprite, keeping the same lookup and the same read, modify, write-back of alpha. I should check in Start that the "_Sprite" child really gets a UISprite. A test should step the animation to a keyframe with a known alpha. It should then assert that the child UISprite's color.a matches that alpha and that no exception is logged.